The private coroutine in WNDInfinity that animates the reward gift icon is named with a typo ("Gitf" instead of "Gift"). This makes the method harder to find by search and reads as sloppy. It should be spelled correctly while the animation behaves exactly as it does now.

WNDInfinity places mReward at the box position, starts the ShowGitfIcon coroutine, and plays Sound.eSND.ITEM. Its summary comment says the icon grows 0.1 per frame from 0.1 to 1.3, stays about a second, then hides. The coroutine waits for end of frame. In its final branch it either deactivates mReward or restarts itself with StartCoroutine. So the misspelled name appears in three places: the declaration, the initial call, and the self-restart. All three must change together, or the file will not compile.

This is a pure rename. The coroutine is private and called by direct reference, not by a string passed to StartCoroutine. That means no string lookups or other classes should depend on the old name, though a quick project-wide search for "Gitf" is worth doing to be sure. I am leaving the logic, timing and comment untouched. No new test is needed. A compile and a manual check that the icon still grows, holds, and hides is enough.